The entity model registers properties through a pile of alias wrappers, and the power, ping-monitoring, PoE and pool device code uses `setRange` for all of them. The name is misleading. It registers plain booleans, enums, lists, child-device collections and actual ranges alike, so anyone reading the registration code assumes something range-specific is going on. We want these registrations to call the real property-allocation routine by its own name, and the confusing alias removed. Behaviour must stay exactly the same: the same property names, units, ranges and child devices.

In this file, many capability blocks that check a `has...` flag on `baseClass` register their property through `setRange`. Some are generic calls such as `setRange<bool>("isEnabled")`, `setRange<long>("pingDelay", "pingDelayRange", null, null, "ms")` and `setRange<double>("overTemperatureThreshold", null, null, null, "°F")`. Others are non-generic calls that pass a range object, for example `setRange("pingDelayRange", baseClass.pingDelayRange)`, or a child list, `setRange("banks", toDevices(baseClass.powerBanks))`. In the shared helper code, each of those `setRange` overloads is a one-line forwarder to `allocateProperty` with the same arguments. The name adds nothing, and it misdescribes most of the calls, because only a handful of them deal with ranges at all.

The cleanest fix is to call `allocateProperty` directly at every site and then delete the `setRange` overloads. I could instead rename `setRange` to something more accurate. That would only swap one alias for another on top of the many that already exist (`ObjectsAdd`, `CreateAttribute`, `Register` and so on). The point is to shrink that layer, not to add to it. I also won't reach for `allocateRelativeProperty` for the range entries. `setRange` forwarded to `allocateProperty`, not to the relative variant, so switching would quietly change semantics.

Overload resolution is the part to be careful about. The generic `setRange<T>` has the same parameter list and order as `allocateProperty<T>`: name, display, color, icon, guid, help, range. Every positional argument therefore binds to the same parameter it did before. That includes the string in the second slot, the unit string in the fifth, and the `createRange(0, null)` passed seventh as `range` for `failedPingAttempts` and `numberOfTargetsSupported`. I'm not reinterpreting any of those positions, only keeping them. For the non-generic calls, `allocateProperty` has a `SOLNOTECRange` overload and a `List<SOLNOTECBaseDevice>` overload, matching the two `setRange` shapes. `toDevices(...)` should land on the child-list one and the `...Range` members on the range one.

`baseClass.parts` for the pool needs a look. Whatever its declared type, it previously resolved against one of the two non-generic `setRange` overloads. `allocateProperty` also has a `List<string>` overload, so I should confirm the call still binds to the same target and doesn't become ambiguous.

Other files probably still call `setRange`, and once the overloads go they won't compile. Every caller has to be switched in the same change. The helper file is also the place to drop the other dead aliases (the `AddEntity` variants, `AddEntityRelativeRange`, `PublishCapabilityValues`, `Publish`). Any file that still uses those has to move to `allocateProperty` or `allocateRelativeProperty`, according to what each alias forwarded to. The value-update side has its own aliases, such as `AddSample`, `SetValue` and `SetRange`, which presumably should go to the `real_update` family in the same sweep. Mapping each one needs care so that a relative-range update doesn't become an absolute one or the reverse.

For verification, the first gate is that the project compiles with the `setRange` overloads gone. Beyond that, a test should build a representative device of each kind touched here: the ping monitor, the power bank, the power strip with banks and an on-sequence, the fault-threshold entity, the PoE port, the pairing entity and the pool. It should then assert that the registered property set is identical to what it was. That means the same names, types, unit strings, the lower bound of 0 on the two long counters, range properties registered as absolute ranges, and `banks` populated with the converted child devices.